Opening a certificate-of-conformity document in the view has two side effects. When DOCSUM has no value, the document sum still shows whatever the previously loaded document had. Just opening a document also writes route values back into SIDE_EDRPOU_K, SIDE_SHORTNAME_K and SIDE_DEPT_K, so the record looks edited and its stored data changes without any user action. Loading should only display data. A missing sum should show as empty, and nothing should be written back during load.

In the load routine, _DocData is filled from _VDoc while _LockDataChanged is raised, so property changes are not pushed back. DocSum is assigned only when GetValue("DOCSUM") is non-null. Because the same _DocData instance is probably reused across loads, a null DOCSUM leaves the old sum in place. The fix is an else branch that sets DocSum to null. I only need to confirm that DocSum is nullable, and since it already takes the result of a null-conditional call, it should be. In the finally block, the counter is decremented before Route1Edrpou, Route1Name and FirmRoutCode are assigned. Those assignments therefore fire PropertyChanged unlocked and get written to the SIDE_*_K fields. FirmRoutCode is even loaded from SIDE_DEPT_K and then overwritten by DOCROUTE_DEPT, which changes the stored department.

I'll move the decrement to after the three route assignments and keep them in the finally block, so they still run even if something earlier throws. I'll also update the comment to say the values are only shown. I considered dropping the route assignments, but the view still needs to display them. If a user later edits these fields, they should still be written, and that needs a check. A test should load a document with DOCSUM null right after one that has a sum and expect null. It should also load a document whose route differs from the stored SIDE_* values and expect that no change is recorded.